Reading the settings from a connected device can report its outcome twice. If the reply arrives around the time the read times out, a caller may get both a success and a failure for the same read. Stray terminator characters after a good reply may also cause a second success. Each read should end exactly once, either with the parsed settings or with a timeout failure.

Two callbacks can end a read right now. OnCharacterReceived collects characters into mReceivedSettings. When it sees a space, '\r' or '\f' and has at least 14 characters, it logs success and parses the version and cylinder count. OnFailureReadSettings runs on the timer's Elapsed, then unhooks, stops and disposes mReadSettingsTimeoutTimer and reports failure. Nothing tells either callback that the other has already finished. The timer fires on a pool thread while characters arrive on the connection's thread, so both can run. A later terminator can also meet the length test again and parse a second time.

I plan to add a single mReading flag, set at the start of the read and cleared under mLock by whichever path gets there first. The other path then stops: the reply path breaks out and the timeout returns. This is better than relying only on stopping the timer or unhooking CharacterReceivedEvent, because an Elapsed callback can already be queued when Stop is called. A test should fire both callbacks close together, or feed extra terminator characters after a valid reply, and check that exactly one outcome is raised per read.